The host's Main scene can run golf but not darts or the knight toss. Picking either mode and a level from the menu finds no level prefabs. The HUD has no swipe-to-throw hint, and the darts end panel has no player lines, best scores or buttons. Both modes should be fully playable from the menu through to the end panel.

Right now the scene registry sets up Loader and Main and registers only the golf prefabs. BuildMain builds the menu, the HUD and golf, then hands menu and hud to game.toResizeGUI. Anything the darts and toss level data names (GameLevels/Darts_*, GameLevels/Toss_*, Darts/Dart) has nothing registered behind it. The HUD's dartLaunchGUI and the dartsGameEndPanel's fields are never filled in. I'm following the golf pattern and putting darts and toss in their own partial file. Registration then needs one extra call next to RegisterGolfPrefabs, and BuildMain needs one call after BuildGolf that wires the darts GUI into the HUD. It has to run before toResizeGUI is set, so the new elements exist when the HUD is resized. Toss reuses the golf knights, so it depends on the golf prefabs being registered as well. The header comment should list the new file.

Tests should run a two-player darts game. The spider bonus has to count, player 1 should finish 140 and player 2 15, and the end panel should list the higher scorer first in the winning colour. NextPlayer should show only until the last player, and the local best should be saved. For toss, a water landing should score and move the target, while a miss or death should cost a life.